Alert settings for systems 85 and 90 behave incorrectly in three ways. The two contract-record alerts, RESPONSAVEL_PRONTUARIO_CONTRATO and RESPONSAVEL_PRONTUARIO_CONTRATO_JUR, are never recognised by name. The logo lists for both systems stay empty because the entries go into the image list instead. When a batch of notices is saved, each notice is stored under the previous record's key rather than its own. Each alert should be matched by its exact code, the logo lists should be filled, and every notice should be saved under its own key. If its key is blank, it should use the key passed in.

I am looking at three faults in this class, all in code that builds configuration lists or saves notices. The first is a string literal that appears twice. Once it is in the list near the top that ends with the responsible-record codes, and once in the case 90 block further down. Both times it reads "RESPONSAVEL_PRONTUARIO_CONTRATO,RESPONSAVEL_PRONTUARIO_CONTRATO_JUR" as a single element, because the closing and opening quotes between the two codes are missing. Any lookup that compares an alert code against these lists never matches either contract code. Only the concatenated form would match, and no real alert has that code. The fix is to split it into two separate elements, as the neighbouring entries already are.

The second fault is in the switch on codigo_sistema that follows. Judging by the name of the list it should fill, this block is meant to say which alert codes carry the logo. In both case 85 and case 90 it calls AddRange on siglas_usam_imagens. The effect is probably twofold. The image list receives a second copy of codes it may already hold, and siglas_com_logomarca stays empty for these systems. I am retargeting both calls to siglas_com_logomarca. I still need to confirm that siglas_com_logomarca is declared and initialised before this switch runs, and that nothing downstream relied on the duplicated entries in siglas_usam_imagens.

The third fault is in the loop that walks the flat avisos array. The loop advances with e += 7 followed by e++, so each record occupies eight slots and slots e to e + 7 are read on each pass. Today the code copies chaveAvisos into chave_antiga and then overwrites chaveAvisos when slot 4 is non-blank. It passes chave_antiga to GravarAvisos. As a result, a record's own key only takes effect for the following record. The first record with a key is saved under the incoming key. Every later blank-key record inherits whatever key the last non-blank record set, instead of the key the caller passed in. The comment above the code describes exactly this off-by-one behaviour, so it has to be rewritten too.

I considered keeping the mutation of chaveAvisos and simply passing the updated value. That would fix the current record, but blank-key records would still pick up a stale key from an earlier record. Instead, I use a local chave that starts from chaveAvisos for each record and is replaced only by that record's slot 4. chaveAvisos itself is never modified. This makes each record independent of its position in the array. It also removes the need for a temporary variable named after the "old" value.

For edge cases, a slot 4 made of whitespace is treated as blank, because IsNullOrWhiteSpace is already used and I am keeping it. The remaining arguments are not touched: the date conversions, the boolean in slot 5, the text in slot 6 and the "0"-means-null rule for slot 7. Any caller that had compensated for the old shifted-key behaviour would now behave differently. That is worth a look, although the intended meaning seems clear.

Tests should pin down several things. The list containing the responsible-record codes should include RESPONSAVEL_PRONTUARIO_CONTRATO and RESPONSAVEL_PRONTUARIO_CONTRATO_JUR as two distinct entries. For systems 85 and 90, siglas_com_logomarca should end up with the expected codes, and siglas_usam_imagens should not be filled from this switch. For the save loop, a test should pass an array of three records with keys "A", blank and "B", plus an incoming key "X". GravarAvisos should then receive "A", "X" and "B" in that order.